The comments in the radar gun script are out of date. They still say a left click while guiding a missile fires a proximity mine, and that the missile calls back only when its lifetime runs out. The missile now fires an interceptor shot and calls back on a self-destruct or forced detonation that hits nobody. The comments should describe that behaviour so readers aren't misled.

The input handling in RadarGun already forwards a left click or PadInput.FireDown to localTrackedMissile when the player is guiding a missile. The comment above it still calls that action firing a proximity mine. The note by ServerManager.Spawn also lists a "mine" ServerRpc among the ones the owning client may call. OnMissileFinished is documented as being called when the missile passes its lifetime. As I understand the missile side now, it calls back when it is set off without an impact and hits nobody, which means a self-destruct or a forced detonation. I still need to confirm the missile's current call sites before I write that down.

This is comment-only work. The logic in OnMissileFinished, including clearing activeMissile first so CanFire is true at game over, stays as it is. I'm choosing to reword the comments rather than rename anything, because the method name still fits. No test is needed. At most I'll skim the file for other stale "mine" mentions.